The step ability's test only checks that pressing F drains some mantle charge, moves the player, starts a cooldown and prints "Step: " on screen. It does not cover the HUD data the MT interface reads for the step indicator, or the rule that a second step taken within the fatigue window costs more charge. Both should be pinned so they can't silently regress.

Today the test fires "/key F" and runs ten frames in one go, then asserts only that Manto.Charge dropped below the starting value, that the player moved more than 3 m, that Esperas.Restante for HabilidadPaso.Instancia is positive, and that the screen dump contains "Step: ". Because the ten frames run together, I can't isolate what a single step costs. I'll split the run so "/frames 1" follows the key press, capture that drain as the first step's cost, then run the other nine frames and the screen dump. The existing assertions stay.

Next I fill a PRIRONOR.Core.Interfaz.EstadoHud through Hud.Llenar and assert that PasoVisible is true and that PasoEspera and PasoSegundos are both positive, since that is what the MT HUD shows for the step. For fatigue, I wait just past the remaining cooldown plus 0.5 s, formatting the number with the invariant culture so a comma decimal can't break the command. I re-enable the mantle and step again. The second drain must exceed 1.3 times the first. Waiting only slightly past the cooldown should keep me inside the fatigue window, but the window's exact length still needs a look.